The MelbeMex forms still declare their grids and key columns with the old Planles types, PlanlesGridView and PlanlesDataGridViewTextBoxKeyColumn, and import the PlanlesGeometry namespace. The grid control now goes by the Vellavik name across the solution. This form should use that name so it keeps compiling and stays consistent with the rest of the code.

This form's field declarations type dgvMATCONTI and dgvMATSUPP as PlanlesGridView and dataGridViewTextBoxColumn59 as PlanlesDataGridViewTextBoxKeyColumn. It also carries a using PlanlesGeometry directive that probably exists only to resolve those names. The grid types are being renamed to VellavikGridView and VellavikDataGridViewTextBoxKeyColumn throughout. Other designer files already construct them as MelbeMex.VellavikGridView, and helpers such as Translate and the Obdevan colouring methods now take VellavikGridView. A field still declared with the old type would probably fail to compile, or fail to match those signatures.

I am renaming the field types in place. The field names and access levels stay as they are: dgvMATCONTI and dgvMATSUPP remain public. I am also dropping the PlanlesGeometry import, since the new types live in MelbeMex. This file's designer part, where the grids are constructed, still needs a look to confirm it creates the Vellavik types. A clean build is the real check, along with opening this form once to confirm both grids load and bind through mATCONTIBindingSource as before.